When a policy is sent while the main service (engine) is unreachable, the send is treated as failed even though its job rows are already committed. Its cabinet is then deleted, so the recorded send points at a missing cabinet. Notification failure should only be reported, leaving the committed job and its cabinet intact.

IsValidate runs the send chain in order: temp folder, file copy, manifest, cabinet, temp-folder removal, database rows, then bInfoMainService. Any false return makes the caller delete the temp folder and the cabinet. The notification comes after the database rows are committed, so a failed notice currently removes a cabinet that a committed job still names. I can't roll back the commit from here. I also don't want to skip the cleanup in the caller for every failure, because the earlier steps still need it. The narrowest fix is to call bInfoMainService and ignore its result. It already shows its own message on failure, so the user is still told.

I'll update the doc comment so it says only the steps up to the database rows stop the chain. The sibling form has the same pattern in InfoMainService, and it gets the same treatment. A test should rename the engine pipe and click send. It should then check that exactly the service-not-found message appears, that the session rows record the targets, and that the session's .cab still exists in Define_Temp.